When a report preview cannot draw its page, as happens today with 月別一覧 (TUKIRN_ITIRAN) opened from the tree, the user gets the error message. After that, the next preview fails to open. A single failed report should not block every report after it.

The failing path seems to stop at the message box with the caption "エラー". Some state from that preview probably stays behind: a busy or "preview open" marker that is never cleared, or a half-built preview form that is never disposed. So the next TyouhyouShow call, for example for SOKATU_NENTYO, does not get as far as showing its page. I still need to check where TyouhyouShow sets that state and where the drawing exception is caught. The cleanup should run on every exit, in a finally or in the error branch itself. I do not want to add special handling for TUKIRN_ITIRAN. Fixing 月別一覧's drawing is a separate issue and stays out of scope for now, so its error message still appears.

The test should answer the error box by closing it when it appears. It then triggers the TUKIRN_ITIRAN preview and opens SOKATU_NENTYO straight after. Finally it asserts that field KSITYO_D_1_C11 on the first page reads 千代田区. That pins down both that the second preview opens and that it draws its normal content.